Any battle code that asks CreateCharacterManager for the player's characters or the monsters crashes, because both getters throw "not implemented". Target finding and team lookups need real lists of the battle's creatures, which fill as the battle creates them.

Right now getListCharacter and getListMonster throw NotImplementedException. The target finder I'm writing in AutoActionDetecter needs both lists. It decides a creature's team by checking whether the monster list contains it, and it sorts the creatures on the other side by distance. So every one of those calls fails today. The fix is two lists, created empty when the manager is built, with each getter returning its own list.

I return the live lists rather than copies on purpose. The code that spawns creatures probably fills them by adding to the returned list, so it still needs a look to make sure spawning actually adds to them. An empty list is a normal state: getTargets then returns nothing, and getTeamNear falls back to the creature's own position. Anyone reading the lists must not sort them in place. A test should check that both getters return non-null empty lists at first, and that items added through a getter are seen on the next call.